In the AngryKid script, the freshly kicked ball is held in a local named `redBall2`. That name suggests a second ball, or a copy of the `redBall` prefab field, when it is really the one new instance. It appears in both the local-play branch and the `Cmd_InstantiateRedBall` command. The wanted outcome is a clear, distinct name in both places, with no change in behaviour. This fits a wider naming cleanup across the project's scripts, so the kick code reads plainly.

Right now both kick paths create the ball with Instantiate from the `redBall` prefab into a local called `redBall2`. They then set its direction from the sign of `transform.localScale.x` (or from the `direction` flag in the command), copy the slow multiplier, set the initial position, and call StartKick. The networked path also calls NetworkServer.Spawn. The trailing "2" carries no meaning, and the name sits next to the `redBall` field it is cloned from, so it is easy to confuse the prefab with the instance. I'll rename the local to `ball` in both places. It is short, clearly the spawned instance, and no longer shares a stem with the field.

I'm not extracting the shared setup into a helper, even though the two blocks are near-duplicates. They differ in how direction is computed, in the command forcing z to -2 on `initialPosition`, and in the Spawn call, and this pass is only about naming. The rename is local to each block, so nothing outside the file references it, and it does not touch the `[Command]` signature. No behaviour changes. A test would only need to confirm that a kick, local or via the command, still produces a ball with the same direction, slow multiplier and initial position, and that it is still spawned on the server.